The localized string and font lookup has grown its own layer of fallbacks that the other data tables do not have. A bag with no strings or fonts section is quietly replaced with empty data. A missing translation silently shows English. Fonts go through a private cache. Together these hide broken or incomplete localization data instead of surfacing it. I want lookups to work the way the rest of the data tables do: trust the loaded data, return the key for unknown strings, and fail visibly when a language entry is missing.

Right now `StringBagStorage` swaps a null `bag.fonts` or `bag.strings` for an empty dictionary. `GetString` returns `string.Empty` for a null or empty key. It also tolerates a null inner dictionary and falls back to `kEnglish` when `m_language` has no entry. `GetFont` also falls back to English, returns null if neither exists, and keeps `m_fontCache` keyed by font name, reloading whenever a cached entry is null. The trouble is that a translation sheet missing a language column looks fine in play and only shows up as stray English text.

I'm cutting this back to direct indexing. `GetString` returns the key when the key is null or absent from `m_strings`, and otherwise returns `texts[m_language]`. `GetFont` loads `m_kFontPath + m_fontNames[m_language]` straight from `Resources`. That matches the other storages except the level and stage ones, which fall back to their last row; all of them are moving onto a shared `DataStorage<T>` base in the same pass. I'm dropping the font cache because `Resources.Load` probably hands back the already loaded asset anyway, so a second map adds little.

Edge cases. A null key now comes back as null instead of an empty string, so callers that pass null still need a look. An empty key goes through the normal lookup. A missing language for a known key, or a missing font name, now throws `KeyNotFoundException`. A bag without `fonts` or `strings` will fail on first lookup. A test should pin down these cases:
- a known key returns the current-language text;
- an unknown key returns itself;
- a key lacking the current language throws instead of yielding English.